On the network tab, the Anybus admin page link shows the pump's address, but clicking it does not reliably open the pump's web admin page in the user's browser, at least on Linux desktops. Clicking the link should open the system's default browser at the address currently shown (for example, the pump's configured IP as an http URL). That way users can reach the module's admin interface directly instead of copying the address by hand.

Today the `lnkAnybus` link label's text tracks the pump's `IpAddress`. The existing test only checks that text: it starts at the default address and then changes to 127.0.0.42 when the pump reports a new address. Nothing checks what a click does. The handler is probably missing, or it starts the URL in a way that doesn't go through the platform's opener. On Linux that opener is `xdg-open`, so the click has no visible effect there. I need to wire the click so it hands the link's current URL to the system opener, as one argument, using the address shown at click time rather than a cached one.

To test it without launching a real browser, I put a fake `xdg-open` script first on `PATH`. The script writes its first argument to a file, and the test waits for that file and compares its contents. The script has to be made executable with `chmod`. `PATH` and the temporary directory are restored and removed in a `finally` block, so a failure doesn't leak into other tests. The test also depends on the `Window` helper being able to click a named control through something like `ClickControl`. That helper still needs a look and may need extending.

I'm reshaping the existing test rather than adding a new one. The address is set before connecting, and the test waits for the link text to read http://127.0.0.42 before clicking. That pins down two things: the text reflects the pump's address, and the click opens exactly that URL apart from surrounding whitespace, which the test trims from the captured output. This version no longer checks that the text updates after the address changes mid-session, so I should check whether that behaviour is still covered somewhere else.